Commands that work on Revit transactions each have to wire up failure handling themselves and repeat the commit-and-restart dance when work is split into batches. We need shared helpers for both, so the behaviour is the same everywhere and there is less boilerplate to get wrong.

The utilities namespace so far holds an application holder and a SubTransactionUtilities class with a RollBack helper, but nothing for plain Transaction objects. Routing warnings and errors to an IFailuresPreprocessor means fetching the transaction's failure handling options, setting the preprocessor on them, and handing them back. I add a small static class for that. It takes the transaction by ref, which is not strictly needed since Transaction is a reference type, but it makes clear at the call site that the transaction is being changed.

For batching, I add a helper that commits and then starts the same transaction again. It commits only when GetStatus() reports Started, so calling it on a transaction that has not been started yet simply starts it rather than throwing. Start() is still called without a name, so callers probably need the transaction to already carry one. Callers in other files should move to these helpers, which still needs a look. A test should check both paths (started and not started) and that the preprocessor is still in place after a restart.